In the comparison view of the cash-flow analysis, some periods have labels from which no number can be read. The lookup then returns 0, and the period's planned and realized values end up in a "Periodo0" column that does not exist, or get lost. Every period, including the opening balance, should land in a valid numbered column so that comparison reports show all data.

Today the comparison path gets a column index from `ObterNumeroDoPeriodo`, using the period label and `TipoPeriodo`. That index builds property names like `Periodo{n}`, `Previsto{n}` and `Realizado{n}`. When a label gives no number, the result is 0, and the code still writes to the "0" properties. For the opening balance this happens through `SetValurProperty`. In the comparison loop the 0 passes the `MaximoDePeridosPermitidosPorAnalise` check, since 0 is not above the cap. The values then go to a column that probably has no matching property.

I only want a fallback when the index is 0, so labels that already resolve keep the column they have now. In the loop, I first look up the label in `_periodosParaAnalise`. If it is registered, I take the digits of the stored value with `RetornaSomenteNumeros().To<int>()`. If not, I use `_periodosParaAnalise.Count + 1`, the next free slot. The opening period uses `Count + 1` directly. I also need to check a few things. The registered value must contain digits, or the result is 0 again. `Count + 1` can collide with a column that is already used, and it can exceed the cap, in which case the loop skips the period. Tests should cover a label that yields 0, both registered and unregistered, and confirm that numeric labels still get the same columns.